The "Working, please wait" window builds its whole layout by hand in its constructor, so it cannot be opened or adjusted in the Windows Forms designer. It should be editable there like a normal form, with the same look and behaviour as today.

Right now frmWorking inherits Form itself, declares lblWorking and barProgress as WithEvents fields with inline initializers, and its Sub New sets the form up. That means a fixed tool window with no control box, not shown in the taskbar, centred on the parent, titled "Working", with a 260 by 70 client area and padding of 8. The label fills the form and the marquee bar, 12 high, is docked at the bottom. I am moving all of that into the designer half of the partial class. That half then declares the base class and the two WithEvents controls, so this file keeps only the behaviour, the VisibleChanged handler that paints the form as soon as it is shown.

The sibling dialogs with other setup get a Sub New that calls InitializeComponent. This form has no other setup, so I drop the constructor entirely. I still need to confirm that the generated constructor calls InitializeComponent, or the form comes up empty. Docking depends on the order controls are added. With the label added before the bar, the Bottom-docked bar takes its strip and the filled label gets the rest. The designer code has to keep that result. A check should show the form centred, at the same size, with the label text "Working, please wait..." above a running marquee, and painted before the caller's work starts.